When an Ethernet host answers but reports a different serial number than the one configured, the connect attempt is rejected silently. The status bar keeps whatever short and detail messages it held before, so users see stale or misleading text. Users should instead see that the serial number was wrong, with the expected and detected values. Com errors whose inner exception is a GeneralException also skip the usual "No valid device found" feedback, and they should get it like any other com error.

Right now the Ethernet connect path reads the serial number with GetINT32Value(null, 102). On a mismatch, while DeviceSerialNumberUse is set, it only writes a TraceLog.Info line, closes the client and returns false. It never touches ShortMessage or DetailMessage, so the UI shows whatever those held from an earlier attempt. The comment above the check even describes this. I want the mismatch to set ShortMessage to a brief "Wrong serial number." and DetailMessage to a sentence with both the expected and detected numbers. Then I log that same DetailMessage, so the trace and the UI cannot drift apart.

In the ComCommandException handler, a GeneralException inner exception causes an early return after the verbose log. Every other com error falls through to the code after the catch, which is probably where the generic "No valid device found" message is set. The early return looks unintended, since the caller gets no message at all. I'll keep the verbose log and drop the return, so every com error ends on the same generic message. I'll also reword the comment to match. Logging still happens only for the GeneralException case.

I'm also ending connectedToString with a trailing newline. The serial-port connect builds its string the same way, so the two interface types stay consistent wherever the text is probably combined or shown. A test should cover three things. A serial mismatch sets both messages with the right numbers. A GeneralException-wrapped com error ends with the generic message. The success string ends in "\n".